Several handlers in this form keep a code value in a local called `rzdn`, or copy it into a throwaway alias, before checking its length and using it in queries. In the ATC tree handler, the MKB handler, the config-tree handler and two typed-code handlers, the name `rzdn` says nothing about what the variable holds, and the `noz`/`rzdn` copies in the typed-input handlers are pure noise. I'd like these locals renamed or removed so each handler plainly reads as working on a code. Behaviour, thresholds and queries must stay exactly as they are.

Right now the ATC double-click handler puts `atx.CODE` into `rzdn`, returns early when its length is under 5, and passes it to `Atx_Get_ATC_PIdRZDN_byCode` and `Mol_Get_DRE_byCode`. The MKB handler reads `mkb.CODE` into `rzdn` only for a length test, returning when it is over 5, while its queries run on `NOZCODE`. The config handler reads `cfg.CODE` into `rzdn` and returns when it is under 5. Two handlers that take text from the user already hold it in a local named `code`. One then copies it into `noz` before testing for more than 5 characters. The other copies it into `rzdn` before testing for fewer than 2. The name `rzdn` probably comes from the `IdRZDN` type, but it is unclear, and it does not describe what the variable holds.

I'll rename `rzdn` to `code` wherever it holds a `CODE` field. In the two typed-input handlers I'll drop the alias and test `code` directly. Those aliases are plain reference copies of a string, so the length checks give the same results. In the MKB handler I have to keep `noz` as it is, because there it really is `NOZCODE` and that is what the queries use. In the first typed handler I'll also leave the comment saying the length is taken from the raw text including spaces. That still holds, since `code` was never trimmed between the copy and the test.

Before I rename, I need to check that none of these methods already declares a `code` local, or a parameter or field named `code` that the new local would clash with or shadow. The compiler will catch a clash inside a method, but quietly shadowing a field would not be caught. No tests are needed for behaviour beyond checking that the thresholds are unchanged: under 5 for the ATC and config nodes, over 5 for MKB and the first typed input, and under 2 for the fragment search.